When the insert step is confirmed, only the "MciGame" preference is set to "True". The "FentazaGame" preference should be set at the same time, so anything that reads it agrees with the new state. The scroll view refresh that follows should also run reliably.

Today OkInsert_Start sets "MciGame" to "True" and calls CheckMci. It then looks up "ScrollControl" by name twice to call CheckLockPuzzle and CheckbottunMoveImage on its ScrollManager. "FentazaGame" is never written here, so code that checks it probably still sees the old value until something else sets it. The fix is to write "FentazaGame" as "True" next to "MciGame", before CheckMci and the scroll refresh run, so they see both flags.

For the scroll calls, I want to use the scrollm reference the class already holds instead of GameObject.Find. Find returns null when the object is inactive, and it repeats a name search for every call. I still need to check that scrollm is assigned before this method can run. Otherwise I would swap one null reference for another. The later GameObject.Find calls for "PicGame" and "Server" stay as they are.

A test should confirm that after OkInsert_Start both preferences read "True". It should also confirm that CheckLockPuzzle and CheckbottunMoveImage run on the ScrollManager even when the scroll object is not found by name.